When an answer block is inserted into the document while the active section is an ordinary one-column or similar section, it lands there, where the answers cannot reach it. An answer block should always end up in an answer block section, so inserting one works no matter which section is active.

Today the insertion path does only one kind of section check. For any element whose Name is not "Answer Block", it looks at DocumentData.Sections(DocumentData.ActiveDataSectionIndex). If that section is of type SectionTypeEnumeration.AnswerBlock, it calls AddSection(SectionTypeEnumeration.OneColumn) first. An answer block itself gets no check at all. So it goes into whatever section is active, and outside an answer block section the answers never reach it.

The fix mirrors the existing branch. When the element is an answer block and the active section is not an AnswerBlock section, I call AddSection(SectionTypeEnumeration.AnswerBlock) before adding. This relies on AddSection making the new section active, which the existing comment already describes, and on the section being fetched after it. If an answer block section is already active, nothing new is created.

A test should pin down both cases. Inserting an answer block from a one-column section creates and targets an answer block section. Inserting a second one while that section is active reuses it.